If a character has only one skill equipped and the Fast Cooldown passive is applied, the empty skill slot's button breaks passive application. Passives applied after it, such as reload, reach and damage, then never take effect. Every chosen passive should apply no matter how many skill slots are filled.

`ButtonSkillManager.ChangeCoolDownDefault` loops over `listButtonSkill.Count` and calls `ChangeCooldownDefault` on every button. A button in an empty slot probably has no skill data behind it, so the call likely throws. That aborts the code applying the passives, and everything queued after Fast Cooldown is skipped. The existing test never hit this. It equipped two skills (7 and 6) and applied passive 9 last, so nothing came after it to be lost.

I'll bound the loop by `listSkillStat.Count` so only slots that actually hold a skill are touched. A null check inside each button would also work, but the skill list already defines which slots are live, so bounding by it is simpler. This relies on `listSkillStat` never being longer than `listButtonSkill`, which still needs a look. For the test, I'll equip a single skill (7) and apply passive 9 first, then 5, 6 and 8. The existing assertions must still hold: reload time scaled by 0.9, lifetime by 1.1, and the other passive effects.